In the home screen item view holder, the lambdas that turn bound values into visibility all name their parameter `val`. The same name is used whether the value is a nullable `ScreenKind` icon, a `HomeScreenItemAction` action type or a nullable `HomeScreenItemType` item type. A reader has to match each lambda back to the property it binds to before knowing what the value is. The converter parameters should be named for what they hold, so that each visibility rule can be read on its own. No behaviour should change.

Right now each visibility binding in this view holder has the same shape. `BindingExtensions.BindPropertyPair` takes a model property, such as `this.itemModel.Icon` or `this.itemModel.AttachedScreenItem.ActionType`, plus a view's `Visibility`. Then `ConvertSourceToTarget` passes a lambda whose parameter is always `val`. Inside the lambda, `val.HasValue` or `val == HomeScreenItemAction.None` goes to `ViewStateExtensions.ToGoneIfFalse` or `ToGoneIfTrue`. The logic is simple. The name `val` is the weak part, because it hides what the value is. When `val.HasValue` sits next to an item-type binding, the reader has to look back at the source expression and the declared type to see that it means "an attached item exists" and not "an icon is set".

The fix is to rename each lambda parameter after the thing it holds. For the two bindings on nullable `ScreenKind` icons, one on the item and one on the attached item, I use `iconKind`. For the two `HomeScreenItemAction` bindings I use `actionType`. For the two nullable `HomeScreenItemType` bindings that drive `divider` and `attachedContainer`, I use `itemType`. Matching bindings on the main item and on the attached item get the same name, so the parallel structure stays easy to see.

I could pull these lambdas out into named static helper methods, or add small converter methods to `ViewStateExtensions`. That is a bigger change for a gain that is only about readability. It also splits the rule away from the binding it belongs to. A plain rename keeps each rule next to its binding and changes nothing at run time. It doesn't touch the `BindPropertyPair` arguments, the `ListStyle.Third` choice or the default values such as `null` and `HomeScreenItemAction.None`.

Lambda parameter names are local, so no caller can depend on them. The one risk is that a new name could shadow a field or local in the enclosing method. The C# compiler does not report a lambda parameter shadowing a field as an error, so a clean build will not confirm the new names are free. Other converters in the same method that take the subtitle or sub-value keep their current form unless they use the same unclear name. I'll check them while I'm in the file. Other files may have the same `val` pattern and could get the same treatment, but that is a separate decision.

No new test is needed, because the behaviour doesn't change. If binding tests already exist, they should still check the same things. A missing icon or a null attached item type hides the related view. An action type of `HomeScreenItemAction.None` hides the action icon. The converters should also return the same visibility for the main item and for the attached item.